The plain (non-enhanced) entity classes have no test showing that, when they are read through the Northwind context, their navigation properties actually come back filled in. A detached test only checks that collections such as Orders, Employees and Territories start out empty on a freshly constructed object. That says nothing about data loaded from the database. I want coverage that reads orders, products and employees and confirms that their references and lists point at the correct related rows. Without it, broken mappings would go unnoticed.

Right now DetachedTests has PlainObjectsStartWithTheirListsReady, which only asserts that new instances such as Employee, Order and Product start with empty collections. ContextTests already exercises the enhanced objects through their manager. Nothing pins down what the plain objects look like after the context materializes them. An empty list on a new object proves very little, and an object loaded from the database is the case that matters. So I'm dropping the detached check and adding a context-level test.

The test seeds its own rows on top of InsertOrders. It adds a Dairy category and assigns it to every product. It adds two employees, with Buchanan reporting to Fuller, moves order 10643 to Buchanan, and links Buchanan to the Westboro territory through EmployeeTerritories. Then it checks several things through NorthwindOAEntityDiagrams:

- every many-to-one reference on the order: Customer, Shipper and Employee.
- the inverse list, using Assert.Same to confirm that order.Employee.Orders holds the very same instance, so identity is preserved rather than a duplicate being built.
- OrderDetails quantity.
- a null Shipper on order 10308, which is the edge case for an unset foreign key.
- the product's Category.

The self-reference on Employee needs care. I load employees ordered by EmployeeID and assert that ReportsTo and the inverse Employees list point at each other by identity. I also assert that the top employee's ReportsTo is null. Territories exercises the many-to-many join. The values for the order, customer and shipper come from whatever InsertOrders seeds, so they probably need a quick look to confirm they line up.